In NPCHappyLovers, the variable holding the point halfway between the two lovers is named as if it were a direction from C to D. This misleads anyone reading the pull-together logic. It should be renamed to say what it actually holds, with behaviour unchanged.

When loverC and loverD are more than 16 units apart on x, the code averages their positions and stores the result in VCtoD. It then pushes each lover toward that x with a force of 50 times its offset. The name suggests a vector from C to D, which would be a difference, not a sum halved. A reader could easily think the force is computed wrongly. The value really is the midpoint, so I'll call it midPoint. I'm not changing the maths, because the midpoint is exactly what the forces need: each lover is pulled by its own signed offset, and the two forces are equal and opposite.

This is only a rename of a local variable. The threshold, the constant 50 and the zero y and z force components stay as they are. The same naming cleanup is happening in a few other scripts alongside this one. No test is needed beyond confirming the scene still compiles and the lovers still drift together when they are far apart.